The settings loader produces a compiler warning because a caught exception's variable is never used. A comment about duration rounding also says a value near Max can round above it, when the example given only reaches it. Clean up both without changing behaviour.

The block that loads saved parameters into bindingSliderSlow and bindingSliderChgTime wraps the calls in a catch that declares an exception variable, ex. The handler never reads it, because its job is only to reload the saved settings so all three sliders change together. The compiler flags that as an unused local. I'll drop the name and keep the catch for Exception. It still catches the same things, and the recovery path stays as it is. I'd rather not log or rethrow here, since that would change what the handler does, and that is not the goal.

The rounding comment says 17995 becomes 18000 and calls that rounding "above" Max. The example, though, lands exactly on a value the comment treats as Max. So "up to it" is the accurate wording, though I should still confirm the designer's Maximum for bindingSliderChgTime. The arithmetic using Interval is unchanged. No test behaviour changes, and a build should now be free of the unused-variable warning.